The dungeon entry test waits for a scene called "Field_Forest". The world map data names the forest dungeon scene "Dungeon_Forest", so entering a dungeon from the party popup should load that scene. The test needs to check for the right scene, or it stops matching what the game loads.

The Dungeon test taps OnClickEnter on PopDungeonParty and then waits until Application.loadedLevelName equals "Field_Forest" and the log holds "DUNGEON ENTER!!!". After that it checks stamina at 25, the /stage_start reply and the saved stage "1_1_1". The scene name the test expects has to match the one the harness registers. The harness now registers the forest dungeon as "Dungeon_Forest". Along with the new name, it builds a fuller scene: the F_Camera and B_Camera paths, a C_Ground collider, the battle and result panels, and a GainItemList. If the test keeps the old name, it waits on a scene that never loads and fails with "the stage's dungeon never loaded".

I only change the name in the wait condition. The log check and every assertion that follows stay as they are, because entering the dungeon should still cost the same stamina and save the same stage. The test should pin down that entering loads "Dungeon_Forest" itself. Other tests or helpers that mention "Field_Forest" probably need a look too.